Several identifiers in the chart module are misspelled: the statistic-info class is named "Statictic", the week-label helper on DataSource is named "Calender", and the archive configuration exposes "AchiveID". The misspellings make the code harder to search and read, and they spread to every caller. Correct these spellings consistently across the module so that the code still builds and behaves exactly as before.

In this bar chart file I currently hold a ChartStaticticInfo field, build it with the statistic data and the layer type when UseStatisticInfo is set, and fill the "52w" case by calling DataSource.GetCalenderWeek for both the short and the long name. All of these are plain spelling mistakes. I rename the class and its constructor to ChartStatisticInfo, which also matches the ChartStatisticInfoData type it already takes. I rename the static GetCalenderWeek to GetCalendarWeek, and I rename the AchiveID property on ArchiveDataSetConfiguration to ArchiveID.

I am not adding a forwarding alias under the old names. Everything sits inside one namespace and the class is not public, so a clean rename is simpler. To keep the build working, every reference has to change in the same step: the data sources that call GetCalenderWeek and read AchiveID, and any other files that still use the old names, which I still need to search for. Nothing changes at runtime. A test only needs to confirm that the 52-week labels and the statistic info render the same as before.